The SL6 Plus diagnostics read the operator-name result code through an enum member named Success. That member is now called Ok, so this code no longer builds. The check and its comment should use the current name, with no change in behaviour.

The handler takes byte 3 of the received message and casts it to SL6PlusCommands.ReadOperatorNameResults. It compares that value with Success and decodes the name only when they match. For any other result it shows that result's localized text. The enum member has been renamed to Ok. This looks like part of a wider clean-up that renames command enums and their members to match the device terms: the FD1600 learn mode Done becomes Stop, and the MX3 StatusBits become MainUnitStatusByte. Until I update the reference, this file does not compile. I could add an alias back to the old name, but that would keep two names for the same value, so I am following the rename instead.

Only the identifier and the comment change. Byte 3 is still the result byte, and the name still runs from index 4 up to one byte before the end. I assume the numeric value behind Ok is the same as it was for Success, but I should check the enum definition. A test should check two things. A response with byte 3 equal to Ok yields the decoded name. Any other code yields that result's localized text.